Three scene behaviours have no automated coverage: the piñata that drops on its rope when spawned, the swinging pendulum, and the switch that shows fluids based on the effects setting. A regression in any of them would only be caught by playing the game. I want tests that pin down what each one does today. The piñata should ease down to a random rope length and stay held there. The pendulum should swing between its angles on schedule and freeze while paused. Fluids should appear only when the setting is on at the moment their object is enabled.

PinataRopeRandomizer, Pendulum and FluidsOnOff already exist and are wired into scenes, but nothing in the creature tests exercises them. I don't want to change their behaviour. I want to lock it down, so the work is new tests in the existing test class and no production edits. Each test should describe observable outcomes, positions, body types and active flags, rather than internal fields I would have to guess at.

For the piñata, I build the hierarchy by hand inside the board's setup callback. The "Pinata" prefab acts as the hook, and I add a child body carrying a Rigidbody2D, a WelvezoDistanceJoint2D and the randomizer. A fixed range of 1 to 2 and a drop duration of 0.5 keep the expectations easy to state. Pooling it through the board and spawning at (2, 4) mirrors how the game creates it. The behaviour I expect has two phases. On the first frame the body is kinematic and still close to the spawn point; I allow up to 0.2 of downward movement, since a frame of easing may already have happened. Past the drop duration, at 0.6 seconds, the joint distance must lie in the configured range, the body must be dynamic, x must not drift from 2, and the vertical drop must match the chosen length within 0.05. A further second of simulation checks that the joint really holds the body at that length from the hook rather than letting it fall.

The randomness is the tricky part. I can't assert a specific length, so I read whatever the joint ended up with and compare the position against it. An inclusive range check on the distance also catches a min/max swap or an off-by-range bug.

For the pendulum, I create the GameObject inactive, configure length 2, period 2 and angle 30, give it a head transform and a two-point LineRenderer, and only then activate it. That way whatever it does on enable or start sees the real values. The expected head position is the pivot plus a rotation of straight-down by the swing angle, scaled by the length. After one frame it should sit at +30°. Half a second later it should be near the bottom, where I use a looser 0.1 tolerance because the motion is fastest there. After another half second it should be at −30°. That fixes the meaning of period as the full back-and-forth cycle. I also check that the line renderer's endpoints are the pivot and the head, because a stale line is a visible bug. Then I pause through the scene's pauseManager and confirm the head stays exactly put for half a second, which depends on the pendulum using paused-aware time.

For fluids, the key point is that the setting is read when the switch object is enabled, not polled every frame. With effectsManager.fluidsOn at its default, enabling the switch should leave the fluids parent inactive. After turning the setting on, toggling the switch off and on should activate the parent. I deliberately don't assert what happens without re-enabling, since that isn't the contract I'm describing.

Every test ends by asserting Player.Exceptions is empty, so null references in setup paths such as a missing head or line renderer surface as failures rather than silent log noise.